The code is cluttered with redundant casts to UnityEngine.Object and UnityEngine.Component. Examples are null checks written as `(bool)(UnityEngine.Object)x` and calls routed through casts the compiler doesn't need. These casts make simple checks hard to read. The code should read plainly and behave exactly as it does now.

In SelectDefault, currentSelection is cast to UnityEngine.Object before being tested as a bool. The loop over queued entries does the same to gameObject before the test. Both values are probably already Unity objects, so the explicit cast adds nothing. The bool conversion and the overloaded null comparison come from UnityEngine.Object, and the compiler picks them either way. So an entry destroyed after it was queued still reads as false and writes no line. The same noise shows up elsewhere: casts to Component before transform, GetComponent or CompareTag, casts inside Destroy calls, and casts in the `==` and `!=` comparisons.

I'm removing only the casts and keeping the `(bool)` conversions. Rewriting them as `!= null` would also route through Unity's overload, but the point here is readability without touching semantics.

One case needs care. Where a cast to Object feeds an `==` or `!=`, the operands must still be statically typed as Unity objects after the cast is gone. Otherwise the comparison falls back to plain reference equality and stops treating destroyed objects as null. I still need to check the declared types at each of those sites.

A test should pin down that a destroyed queued entry is still skipped. It should also check that SelectDefault still clears the selection when the lookup is empty.